The certificate and diploma data loaded for a student's habilitation in basic education has no diploma date. Printed documents and screens therefore cannot show when the diploma was issued. It should carry that date as day-month-year text, or an empty string when there is none.

Inside the branch that fills the result from the row `r`, the code already reads the Passe Jovem flags, the certificate and diploma links, the DL54 flag and the PIT experience areas. It never reads the `datadiploma` column, so callers have no diploma date. I will set a `DataDiploma` string next to those fields. It holds an empty string when the value is absent, and otherwise `CDate` of it formatted as "dd-MM-yyyy". That is the same pattern the new EB111 code uses for the minutes date. A formatted string fits better than a raw `Date`, because the other text fields here are already strings ready for a report.

I take the value through `v("datadiploma")` with an `Is Nothing` check. I still need to confirm that `v` turns a database null into `Nothing` and not `DBNull`, or `CDate` would fail on an unset date. The result type probably needs the new property, and the query feeding `r`/`v` may need to select `datadiploma`. A test should pin three cases: a set date renders as "dd-MM-yyyy", a null date gives an empty string, and the other fields are unaffected.